When a post-processing profile is added to the camera, the profile name passed by the caller is ignored. Whatever the caller asks for, the camera always gets the profile named "testprofile". Callers need the profile they request, for example "bloomfx", to be the one applied to the main camera.

Right now `addPostProfile(url, profileName, isMain)` clears the old profile and starts an async `LoadShader` with `onProfileLoaded` as the callback. It never uses `profileName`. The callback then asks for `profileRes.getPostProfile("testprofile")`, a hard-coded name, so every bundle gives back that profile or, probably, nothing if the bundle has no profile by that name. Because loading is async, the requested name has to survive until the callback runs. I'll keep it in a private field that `addPostProfile` sets right after `clearPostProfile()`, and have `onProfileLoaded` read that field.

A closure capturing the name would also work. A field fits the existing pattern, though, since `profileRes` already lives on the instance. One edge case: if a second `addPostProfile` runs before the first load finishes, the field holds the newer name. That is probably the intent, but it still needs a look. The camera-post test should check that the applied profile's name equals the requested one ("bloomfx"), not the old hard-coded "testprofile".